The consecutive-days record keeps a date that no code ever uses, and the save routine writes it to PlayerPrefs under its own key for every identifier. That is dead state and extra stored data. The record should hold only the day count.

Right now BurstlyConsequentialDays holds Days and a Date. The constructor sets both. The save loop over m_initialDays writes the count to "Burstly.ConsequentialDays." plus the key, and writes the date as a binary string to "Burstly.ConsequentialDate." plus the key. Nothing reads that date as far as I can tell, but I still need to search the project for Date and for the ConsequentialDate key to be sure before I remove the field. I also want to drop the matching PlayerPrefs write so nothing new gets stored under that key. I'll update the summary so it says the date is not kept.

I'm keeping the constructor's DateTime parameter so existing callers still compile. It just goes unused now. Values written earlier under the date key remain in PlayerPrefs unless something else deletes them. A test should check that saving still persists the day count under the ConsequentialDays key and no longer writes a ConsequentialDate entry.